When saved settings load, the VSync and fog-effects preferences are not restored on their own. Both are read from the same stored "Game" entry, so one value drives two unrelated options, and the two can never come back in the combination the player chose. Each option should be restored from its own saved value, so that turning VSync off and fog on both persist.

Right now the settings loader calls GameDataMgr.instance.GetData<ValueTuple<string, bool>> with the key "Game" twice into the same settingdata4. The first block sets Vsync to false and calls ApplyVSync when Item2 is false. The second block sets FogEffectsToggle to true and calls ApplyFogEffectsToggle when Item2 is true. Because both read one value, exactly one block runs whenever the lookup succeeds. Fog-on and VSync-off can never be restored together, and the choice depends on whatever bool sits under "Game". The comments even describe this coupling. The fix is to give each block its own key, "Vsync" and "FogEffectsToggle", so the lookups are independent. I am keeping the asymmetric conditions: VSync is applied only when its stored bool is false, and fog only when its stored bool is true. These probably mirror defaults set elsewhere, which still needs a look. Reusing settingdata4 is harmless once the lookups are separate.

The write side also has to change. Whatever saves these settings must store the "Vsync" and "FogEffectsToggle" entries with the same ValueTuple<string, bool> shape, or the new lookups will never find anything. Existing saves that only have "Game" will then leave both settings at their current values. A test should save VSync off and fog on, reload, and check that both are restored. It should also check that a missing key changes neither setting.